Each play-test class repeats its own steps for bringing a fresh device from login to the lobby or checkpoint. The mission tests create their character as "Ranker", the settings tests as "Hero", and the fight tests as "Fighter". Server waits carry hand-picked limits such as 300 or 120 seconds, and log output is captured with an ad hoc hook. These copies drift apart and are tedious to keep in step. The mission tests should use the same shared journey, currency reading, wait limits and captured output as the other suites, and they should keep checking the same behaviour.

The mission tests currently get a player into the lobby through their own helper, NewPlayerInLobby. It clears GameInfo.guestID and lastRankingListUpdateTime, starts the game, and can run a prepare callback at the splash screen. It then dismisses the Google-failure box when there is no account and creates a character called "Ranker". After that it skips the tutorial with pause, exit and yes, clicks Lobby, and finally waits half a second. Most waits in the file pass 300f explicitly, and currency is read straight from GameInfo.GetCurrencyCount. The achievement test hooks Application.logMessageReceived inside a try/finally to catch the Google achievements line. The fight and settings tests each have their own copies of this journey, and the Play helpers now cover it: NewCharacter, CreateCharacter, AtCheckpoint, InLobby, Count, Output, and an Until that defaults to 120 seconds.

I'll replace NewPlayerInLobby with a small CharacterInLobby that calls Play.CreateCharacter, Play.AtCheckpoint and Play.InLobby. Play.Start moves out into each test. That removes the need for the prepare callback. SeedRanking and the season-settings rewrite can then run as plain statements between Start and CharacterInLobby, which is clearer than a lambda and happens at the same point, before login. The achievement test calls Play.Start(googleAccount: "achiever"), so no box has to be dismissed there. The guest path presumably gets the Google-failure box handled inside CreateCharacter, probably through LogIn, and I still need to check that. I'm dropping the manual reset of guestID and lastRankingListUpdateTime because I'm relying on Start to give each test a fresh device. I should confirm that it does reset these. Otherwise the ranking test could keep a previous test's downloaded list.

Since the shared journey names the character "Hero", the ranking assertion has to change from "Ranker\n1 reborns" to "Hero\n1 reborns". The old helper ended with Play.Wait(0.5f). The shared InLobby instead waits for Arrived<Lobby>() and the menu list. I should make sure that is enough for requests that go out immediately afterwards, such as coupon redemption. The settings tests used to wait for the tutorial-exit save to reach the server, so something similar might still matter here. The new AtCheckpoint also asserts the localized tutorial_exit_msg, which tightens the journey slightly.

For the waits, I'll drop the 300f arguments and take the 120-second default. Its comment says short limits belong only where a test expects something not to happen or to happen soon. The 2f waits for Panel Clear Popup stay, because those are deliberately short. Currency reads switch to Play.Count. That is a thin wrapper, but it reads the same way across suites.

The log capture becomes Play.Output(). Start redirects Console into a StringWriter, so I can assert that the output contains "Achievement ACHIEVEMENT_ID_STATS_TYPE_1: 100%\n". This checks a printed line, not an element in a list of log messages, so the trailing newline matters. It also relies on the game's log reaching Console. With this, the try/finally and the manual unsubscribe go away. Any now-unused usings, such as the one for List, can be trimmed.

The tests keep pinning down the same behaviour. That covers mission popups and rewards, achievement phases and the Google milestone, ranking lists and the season reward, and coupon grant and refusal. Only the setup and helper plumbing changes. The season test still restores the original settings in its finally block. original is now assigned after Start, and in the old code it was assigned inside prepare, also after Start, so a failure during Start behaves the same as before.